The loop that prints changed scene values hides its real condition, whether the scene has arrived, inside a per-item filter that never looks at the item. I want the condition stated plainly so the code is easier to read, with printing behaviour unchanged.

Today the values loop iterates Kit.Values.Where(p => !arrived).ToList(). The predicate ignores p, so it is really an all-or-nothing switch on arrived. When arrived is false, every value is read, compared with the stored entry in values, and printed if it is new or different. When arrived is true, nothing is printed, but every pair is still walked and an empty list is built. A reader has to notice that the lambda never touches p.

I'll test arrived once in an if and keep a plain ToList() copy of Kit.Values inside it. The comparison, the update of values and the Print call stay exactly as they are, so the output should not change. A test should pin down that values print while arrived is false and stay silent once it is true. In the same spirit of tidying, the fully qualified Dictionary type on Watched becomes the short form.